Two tests in the data layer test class each build a converted model's own SQLite database (Tower.db in the test directory) by hand. They repeat the same block: combine the path, open a non-pooled connection, run a SQL script, close it. Only the SQL differs between them. The duplication hides what each test is about and makes every new model-database test copy it again. I want each test to state only the schema and rows its model database needs, with the file creation done in one shared place. Both tests must keep behaving exactly as they do now.

Right now ModelRepository_ReadsTheTreesPropertiesAndSchedulesOfAModelDatabase and ModelRepository_CustomTreeNodeHoldsTheComponentsOfItsValueWithinItsAncestors both start the same way after InitDB. Each builds dbPath as Path.Combine(_dir, "Tower.db"), opens a SqliteConnection with "Pooling=False" inside a using block, creates a command, assigns a raw string literal of CREATE TABLE and INSERT statements, and calls ExecuteNonQuery. Afterward each test works with dbPath and its SqlSugarRepository setup. The only real difference between the two blocks is the SQL text, so the test body is mostly plumbing.

I'll pull the plumbing into a private instance method next to the existing helpers near the top of the class. It takes the SQL string and returns the database path. It has to be an instance method because it reads _dir. Each test then becomes a single assignment whose argument is the raw string literal, so the SQL reads as the fixture. I'll add a short summary comment so the helper matches the documented helpers around it. I considered a more general helper that also takes the file name, or one that takes structured table and row data. Both tests use "Tower.db" and plain SQL scripts, so either would add options and indirection nobody needs yet. A helper that only opens a connection and leaves command execution to the caller would keep most of the repetition.

The behaviour to keep is subtle. Pooling=False matters: without it the pool could keep the file open after disposal, and a later step in the same test, or cleanup of _dir, might trip over a lingering handle. Inside the helper the `using var` declarations dispose the command and connection when the method returns, which is before the test goes on to use dbPath. So the timing matches the old explicit using block. ExecuteNonQuery on one command runs the whole multi-statement script, as before, so the CREATE TABLE and INSERT statements carry over unchanged. The raw string literals keep their indentation relative to the closing quotes. Moving the closing `""");` to the same column keeps the content identical.

Nothing else in the class changes. InitDB still runs first in both tests, and the custom property and tree inserts that follow stay as they are. Other tests in the class or project may build model databases the same way. That still needs a look, but I'll limit this change to these two.

No new test is needed, since this is a pure refactor of test setup. The two existing tests are the check: they should still pass with the same assertions about trees, properties, schedules and custom tree node contents. That shows the helper creates the same tables and rows at the same path the model repository reads from.